The row class for the price selection of order elements (clsDaten_BestellElementeAuswahl_Preise_Verarbeiten_Row) still calls its database connector by the bare name SqlConnector. Now that the order code draws its defaults from the order module and no longer from the article module, that bare name no longer reliably reaches the order module's connection. Loading a row and every property setter (HKZ, order number, stock quantity, EK, VK1, VK2, discount, order flag, long text) must read and write BestellElementeAuswahl through the order module's own connector, so the class builds and talks to the right database.

The class wraps one entry of BestellElementeAuswahl, keyed by globalVorgaben.ProgID and Row.Sort. The load routine fills dt with a single GetData select of HKZ, BestellNummer, EK, VK1, VK2, Rabatt, ProjektEKVerwenden, Bestellen, LangText and Lagermenge. Each property setter sends its own UPDATE through SqlConnector.RunSql. String values go through SqlText(UtilString.NZ(...)). Doubles are formatted with CStr and passed through ReplaceKomma. The Bestellen flag goes through UtilDouble.NZ. All of these calls use the bare name SqlConnector.

The cause is how that name gets resolved. The order code is moving off the article module's defaults: in BestellungAnlegen the import of Quatero.Artikel.Daten.VorgabenVerwalten becomes Quatero.Bestellwesen.Daten.VorgabenVerwalten. The bare SqlConnector in this class probably resolved through an import or module in scope that no longer supplies it in the same way. Now it is either missing or ambiguous between the order module's connector and another one. Either way, this class must use the order module's connection explicitly rather than whatever the compiler happens to find.

I will qualify every call as Vorgabewerte.SqlConnector. I could add another Imports line instead. The trouble is that an import only restores the guessing, and the next namespace shuffle could break it again or silently pick the wrong connector. Vorgabewerte is already the name the order code uses for its defaults, as in Vorgabewerte.eAnschriftArt in BestellungAnlegen. That same file also spells NumLeer out as Basis.Datentypen.UtilDouble.NumLeer. So spelling the owner out matches how the neighbouring code is settling these names. Ten call sites change: nine setters and the one GetData in the load routine. The SQL text, the WHERE clause and the value formatting stay exactly as they are.

Because only the receiver of the calls changes, behaviour beyond which connection is used stays the same. The culture issue stays too. CStr gives "1,5" under de-DE, and ReplaceKomma is what makes the text valid SQL, so the double setters keep that step untouched. The load still reads only dt.Rows(0), while each setter updates every record matching ProgId and Sort. I am not changing that here.

Other code needs a look as well. Any other class in the order code that still calls bare SqlConnector probably has the same resolution problem and should be qualified the same way. globalVorgaben, SqlText, ReplaceKomma and IsStringLeer still resolve unqualified in this file. Whether they resolve to the intended module after the import change needs checking, since they come from the same kind of module-level scope.

A test should pin down three things. First, the project builds with the article-module import gone. Second, writing each property and reloading the row returns the written value: HKZ, BestellNummer, LangText, the order flag, and each double (LagerMenge, EK, Vk1, Vk2, Rabatt). The doubles should be checked with a fractional value under de-DE so the comma replacement is still exercised. Third, loading a row whose Sort is empty does no query and leaves dt unset.